Area calculations that need projected metres should return -1 for any spatial reference that is not projected. Right now they do so only for missing, unknown or geographic references. Any other unprojected reference gets past the check and then fails with a null-reference exception instead of the "not computed" result that callers already test for.

The guard before the strip-offset calculation returns -1 when the reference is null, an UnknownCoordinateSystemClass, named "UNKNOWN", or a GeographicCoordinateSystemClass. Anything else is taken to be projected and cast with `as IProjectedCoordinateSystem`. A reference that fails all four tests but is not projected becomes null from that cast, so reading FalseEasting throws. The comment already admits this. The real requirement is "projected or nothing", so I'll add `!(pSpatialReference is IProjectedCoordinateSystem)` to the same condition. That keeps a single exit with the one sentinel, and the cast below can then trust its input. I could null-check after the `as`, but that splits one rule across two places. I'll leave the existing tests in place even though the new one mostly covers them.

The same gap is in the sibling guard that works out the zone number, so it gets the same fix. The degrees-based ellipsoid method needs the opposite treatment: it reads points as longitude and latitude, so it should reject projected references rather than geographic ones. Tests should pin down three things: a geographic cell still gets its area, a projected square passed to the degrees path returns -1, and the caller's polygon keeps its degrees.